The setup wizard's Back button does not reliably step back one page at a time. From the target-directory page, Back should return to the ready-to-install page, and a second Back should return to the licence page. Users need this to revisit earlier choices predictably.

The existing test fills the target-directory field with blanks and presses Next. It expects exactly one message box and expects the wizard to stay on the same page. It never checks navigation backwards. I suspect the wizard's back handling works from something other than the order in which pages were visited. It may jump straight to a fixed page, or lose its place after a rejected Next. I still need to trace how `backButton` decides which page to show. The fix belongs in the wizard's page history, not in any single page. Special-casing the target-directory page would leave the same fault between other pairs of pages.

The test should run right after the rejected Next, since a validation failure must not disturb the history. The first Back lands on `StartInstall`. That page may be built or loaded asynchronously, so I wait for it with `WaitForPage` rather than asserting on it straight away. The second Back must land on `EULA`. Then the wizard closes, and the MSI log must still be empty, because going back must never start an install.